Mirroring from MetaTrader masters to cTrader slaves misbehaves in three ways. First, when a slave position is fully closed, its mirror entry is not reliably removed. Second, master market orders are not recognised in the close and modify paths, so their slaves are neither closed nor amended. Third, the minimum-equity guard compares against a stale equity figure. Slaves should close and amend in step with the master, and the equity protection should act on current figures.

In this engine, the execution-event handler removes a mirror from slaveAccount.MirrorOrders with executionEvent.GetId() once the slave volume reaches zero, unless the event is a StopLossTakeProfit order. The map is probably keyed by the id parsed from the order label, labelInfo.Id, so the event id may never match and the stale mirror stays behind. I will key the removal on labelInfo.Id, as a sibling engine does with orderLabelModel.Id. The close and modify switches still match Enums.MetaTraderOrderType.Buy and Sell. The enum now exposes BuyMarket and SellMarket, as the other engines' switches and the new tests use, so I will switch these cases to those names. Otherwise market orders probably fall through, and slaves are neither closed nor amended.

The min-equity loop reads slaveAccount.Equity without refreshing it. A MinEquity of zero disables the check. So I will call UpdateBalanceAndEquity(_accountsService) only when MinEquity > 0, which avoids needless account calls for accounts with the guard off. The comparison stays strictly greater-than, so equity equal to the minimum still counts as a breach. Tests should show three things: a fully closed slave position drops its mirror entry, while a StopLossTakeProfit event keeps it; a master BuyMarket close or modify reaches the slave; and a slave whose equity falls below its minimum is caught on the next check.